The tube-to-tubesheet joint type used by our tubesheet calculations is named differently in each place it is used. Some names are descriptive, some are unrelated capitals, and none follow the letter rows of ASME Table A-2. That makes it hard to check that a bundle's joint maps to the right joint-efficiency row. The names should match the table's own lettering everywhere, so the mapping can be read straight against the code table.

Right now this calculation sets `TableA2TubeJointType` from the bundle's `JointType` and `JointGrooveCount` using descriptive names, such as `UpToThreeGroovesStrengthWeldOnly` for a strength-weld-only joint. That name doesn't describe the case it's used for. Another calculation maps the same inputs to names like `Strength_Weld_Only` and `Full_Expanded_One_Groove`. The joint table tags its rows `A`, `B`, `D`, `E`, … and skips a letter, so they drift off the table's order. Three naming schemes for one concept is the real problem. Nobody can confirm that a given bundle lands on the intended row, for example "Welded only, total weld size (0.7af + ag) ≥ t" with fr_Test 1.

I'll rename the enum members to the lowercase letters `a` through `k`, in the table's order. Then strength weld only maps to `a` and strength weld and expand maps to `e`. A groove count of zero or less, negatives included, maps to `k`. Exactly one groove maps to `j`, and two or more map to `i`, which is the "Expanded, enhanced with two or more grooves" row. Every calculation and the table entries have to switch at once. I'd rather rename in place than add a translation layer between the name sets, because that layer would keep the inconsistency alive. Tests should pin each input combination to its letter, and check that looking up that letter in the table gives the expected fr_Test. The descriptions for `j` and `k` still need checking against the standard.